The general settings page in the view client does not fully reflect the local settings file. The language list and selection stay empty, and the log/debug settings, such as the maximum item count, are not persisted or reloaded. The page should show the saved port, language and log settings after a restart, and a test should guard this.

Today GeneralSettingsViewModel's constructor builds LocalSettings and LogDebug and then calls LoadSettings, but it never fills Languages. So SelectedLanguage probably cannot resolve to anything. In the client config class, LogDebug is an ordinary property without the [Setting] attribute, unlike its neighbours such as MatrixLayoutShowDescription. I expect the settings serializer skips it, so a saved MaxItemsCount never round-trips. The fix is to populate Languages from LocalizeManager.Instance.GetLanguages() before LoadSettings runs, so the selection has something to match, and to mark LogDebug with [Setting]. I'd rather use that attribute than special-case the log settings in the view model, because the rest of the config already persists this way.

The test should point SettingsBase.DefaultFolder at the temp directory and restore it in a finally. It saves an AppConfigClient under the ClientID from LocalSettingsViewModel, with a ServiceUri on port 50999, LanguageKey "none" and LogDebug.MaxItemsCount set to 77. It then builds a new GeneralSettingsViewModel and asserts three things: the port is 50999, SelectedLanguage is not null even for an unknown key (probably a fallback to some default), and LogDebug.Save() gives back 77. Whether the "none" key really falls back needs a look in the localization code.